In NangCaoController, the two handlers that switch the song list each remove the other song's entry ("baihat01" or "baihat02") through a throwaway local and a redundant `.gameObject` hop. Simplify this cleanup so it reads plainly, without changing what gets destroyed or when.

Each song-selection handler parents a new item under `parentDSBaihat` and then looks for the other song's child by name with `FindChild`. When that child exists, the handler stores its `gameObject` in a local `dap` and then calls `Destroy(dap.gameObject)`. Calling `.gameObject` on a GameObject just returns the same object, so the local and the second access add nothing. I'll pass the found child's `gameObject` straight to `Destroy` inside the existing null check. The behaviour stays the same: the same child is destroyed under the same condition, and `menuBaiHat.SetActive(false)` still runs afterwards.

I could instead cache the `FindChild` result in a Transform local, which would avoid searching twice. But the original code already searches twice, and here I only want to remove the redundancy. A test should check that after each handler runs, the opposite song's entry is gone and the newly added item remains.